The application's logging helper goes by a name with a stray numeric suffix, Logger1, and every call site uses it. The suffix carries no meaning, and it makes people wonder whether another logger exists somewhere. Code that logs should refer to the helper by a plain, sensible name throughout. Nothing about logging behaviour should change: the same messages, the same log file chosen at startup, the same output. This is a naming cleanup only, meant to make the code easier to read and search. The build must stay green, and no old references should be left anywhere.

Today every place that writes to the diagnostic log calls the static helper Logger1, through both LogMessage and the LogFileName property. In this file that covers the verification paths: PoverkaFlagCounter logs which coil it is about to force, fStartPoverkaCounter or fCancelPoverkaCounter, based on poverkaState. PoverkaManualStop and PoverkaReset each log a "send" line and then an "ACK" line inside the answer callback. The same pattern appears across the project: the startup code that picks a temp-directory file name and logs the version, the exception handlers in the settings downloads, the connection setup around ConnectAscii, the transport-file save and load, and the certificate upload.

The need is only about naming. The "1" suffix is unclear and hints at a second logger that may not exist. I want a single name, Logger, used everywhere. Because the helper is static and its members are called by name, the change is mechanical: each Logger1 becomes Logger, and the member names stay exactly as they are. The message strings stay exactly as they are too, so the log files keep the same lines. That matters for anyone who greps old logs for "POVERKA:" or "PoverkaReset ACK".

One option is to keep the class as Logger1 and add an alias or a thin Logger wrapper. I don't want that. It leaves two names for one thing, which is the confusion I'm trying to remove. A single rename of the class, together with every call site, is cleaner. The declaration of the helper itself probably lives in one of the files not in front of me right now, and it has to be renamed in the same change, or nothing compiles.

The real risk is a name collision. Logger is a common identifier. Before committing I need to check that nothing else visible inside the CytaVel namespace, or pulled in through a using directive, is already called Logger. That could be a type from the Modbus code or from a referenced library. If something is, calls like Logger.LogMessage would become ambiguous, or worse, bind quietly to the wrong type. I also need to search the whole solution for any leftover Logger1, including XAML code-behind and any non-C# files that might mention the name. Nothing should reference the old name afterwards.

Behaviour around the calls must not move. In UploadPoverkaSettings the "fChangePoverka send" line still comes right before the synchronous coil write inside the answer callback. In PoverkaReset the ACK line still comes before the settings are read back. In the exception handlers the messages are still logged at the same point relative to any fallback values. I'm only swapping the receiver name, so ordering and control flow stay identical.

For verification, the main check is that the solution builds with no references to Logger1 remaining. A test worth pinning down is at the logger level: after setting LogFileName, LogMessage should append the given text to that file, so the rename can't silently break file output. A quick manual run is also worthwhile. I would start the app, confirm the "NEO-Config started" line lands in the timestamped temp log, and trigger a verification reset to see the "PoverkaReset send" and "PoverkaReset ACK" lines appear just as before.